The number-entry handler in the HotPot window no longer matches the calculator control's key types. It still refers to the old names: Input, Percent, Backspace, AC, Equal and SumOfBackspace. The file also imports namespaces it no longer needs. As a result the plugin probably does not build against the current shared libraries.

The on-screen keypad should keep working as before:
- Digit keys insert at the caret, or replace the selection.
- The delete key removes the selection or a single character.
- The clear key empties the box.
- The confirm key moves focus to the confirm button only when the text is a valid number.

Today the keypad handler switches on e.KeyType. Input and Percent share one branch, which records se.SelectionStart, replaces the selection or inserts the key at the caret, and puts the caret back with se.Select(numMouseCurs, 0). Backspace deletes the selection if there is one, otherwise a single character. AC clears se.Text. Equal moves focus to the confirm button only when CheckNum(se.Text) passes. SumOfBackspace does nothing. The calculator key type now probably exposes Num, Delete, DeleteAll and OK instead, so these case labels stop resolving. The imports of PelvaVia.Catering.Models.Returns.Details and PelvaVia.Catering.Plugger.MefResource look unused, and the namespaces may be gone, so I drop them.

I keep each branch body as it is and only relabel it: Num takes the insert branch, Delete the deletion branch, DeleteAll the clear, and OK the validated focus move. I prefer this to matching on raw enum values, because numeric casts would silently send keys to the wrong branch if the ordering differs. The SumOfBackspace case was a no-op that behaved like default, so removing it changes nothing. Percent is the one I need to check. If the new enum still has a percent-like member, it now falls to default and is ignored. I need to confirm that is intended and that any key producing text arrives as Num. The comment on the confirm branch should say OK rather than Equal.

Tests should pin down the editing rules through whatever is reachable without the WPF window:
- Typing with a selection replaces it.
- Typing without a selection inserts at the caret and leaves the caret after the new character.
- Delete with a selection removes only the selection.
- Delete at position 0 without a selection is harmless.
- DeleteAll empties the box.
- OK on invalid text leaves focus in the box.